The configurator's OPC view-model no longer builds against the shared OPC common library. Controller types are now named OvenCP2 and OvenMK2, and the shared label tables live in a static class. The file needs to compile again, and the device picker must still show "БЦП2" and "МК2".

Right now the file opens Dalmemex.OPC.Common.Common as if it were a namespace. It also keys its deviceTypeCollection dictionary on DeviceType.BCP2 and DeviceType.MK2. In the common library, Common is now a static class inside Dalmemex.OPC.Common, and the DeviceType enum only has OvenCP2 and OvenMK2. So both the using directive and the dictionary keys fail to resolve.

I'll switch to `using static Dalmemex.OPC.Common.Common`, the form other OPC view-models already use. That keeps members like TagOPCTypeDictionary reachable without qualifying them. I'll rekey the dictionary to OvenCP2 and OvenMK2 and leave the Russian labels "БЦП2" and "МК2" exactly as they are, so users see no change. The dictionary still has to cover every DeviceType value. Any project or config code that stores or compares the old names probably needs a look too. A test should check that every DeviceType maps to its expected label.